The tree and classes actions in this controller use variable names that say the wrong thing. In tree, the selected-node cookie "select_tree" is read into a variable named as if it were a term. The list of classes is called "schools". Loop variables are named "i" or "grade" when they actually hold grade rows or classes. This makes the code hard to read and easy to break. Please rename things so each name matches what it holds. The predicate composition in the student queries should also read consistently. Behaviour and the JSON returned must not change.

In tree, the action reads the "term" request value and then the "select_tree" cookie. It stores that cookie in select_term and tracks a match with termSelected. There is also a genuine term variable close by, and termList holds the term records, so select_term reads as if it belonged to them. What it really holds is the id of a grade row in the tree. At the end the action returns select = termSelected ? select_term : "". That means the cookie value is sent back only if some grade row's id matches it.

The other names are muddled in the same way. For each school in organlist, the code loads db.Classes filtered by wkey, organ and state == 1 into a variable named schools, even though it holds classes. In tree, the inner loop variable i is a row from db.Grade, used through i.classes and i.id. In classes, the loop runs "foreach (var grade in schools)" over class entities. So the same word "grade" means an item from grades in one action and a single class in the other. None of this changes what runs, but it is where a later edit could easily pick the wrong variable.

My plan is to rename and nothing more. In tree, select_term becomes select_tree, matching the cookie key, and termSelected becomes treeSelected. The classes list becomes classList in both actions, and the Db.Grade loop variable becomes gradeRow. In classes, the loop variable becomes cls, which avoids the keyword class. I leave grade alone where it is the item from grades, because there it really is a grade, with key and label. I also leave classids, items, infos and the JSON property names unchanged. The client reads terms, titles and select, and renaming those would break it.

The student queries build pwhere by calling ExpressionExtend.And(pwhere, ...) as a static method. I want them to read pwhere.And(...) instead. That compiles only if ExpressionExtend.And is declared as an extension method on Expression<Func<T, bool>>, since no And exists on the expression type itself. I still need to check its declaration for the "this" modifier and make sure the namespace is already imported here. If it is a plain static method, this part should be dropped or changed to match. The arguments and their order stay the same, so the combined predicate is the same.

As for edge cases, each rename has to reach every use, or the build fails or picks up a variable from an outer scope. The risky one is tree's inner loop. It uses school.id, grade.key, grade.label and the former i.id, and mixing them up would silently corrupt the level arrays. The comparison against the cookie must still be gradeRow.id == select_tree. The classes action keeps its own select_classes and classesSelected names, and those stay as they are.

Because the logic does not change, a test only needs to show the output is identical. For a fixed set of terms, organs, classes and grade rows, both tree and classes should return the same JSON as before. That covers the nested titles, the c1 paths, the level arrays, and the select field: it should echo the cookie when a row matches and be empty otherwise. The student list and search queries should return the same rows with and without a key.